The vertical scroll components use names that do not follow the project's C# naming conventions. The cached reference to the items-amount setter is called VSIAS, an abbreviation that tells a reader nothing. In the snap component's border calculation, a local variable is named Scale, with a leading capital. These names make the scroll scripts harder to read and maintain. The fields and locals should get clear, conventional camelCase names, and behaviour should not change at all.

In VerticalScrollSnap, Awake looks up a VerticalScrollItemsAmountSetter on the same GameObject and stores it in a private field named VSIAS. If the lookup returns null, Awake calls AutoSetup. Otherwise it registers RequestedInitialization as the callback for when the items are set. Start checks the same field and calls Initialize only when the setter is absent. VerticalScrollElasticBounce has the same field with the same name and uses it the same way. The name is an opaque acronym, so I am renaming it to itemsAmountSetter in both classes. Both classes should keep reading the same way, and a later search for the field should find them together.

Separately, GetBorderLength in the snap class reads the CanvasScaler scaleFactor into a local called Scale. A capitalised local looks like a type or property, so I am renaming it to scale. I also have to update its one later use, in the expression that multiplies before dividing to limit integer truncation. That arithmetic and its comment stay exactly as they are. The field is private and the local is method-scoped, so nothing outside these classes can refer to them. I don't see any serialization concern, since the field is private and not marked for serialization. There is no behaviour to test beyond compiling. A useful check is that both setups still work, with and without a VerticalScrollItemsAmountSetter on the object, and that snapping and the elastic bounce initialise as before.